Disposing this Modifications handler does nothing, so it stays subscribed to its view's events and keeps reacting after it is torn down. Disposal should detach the handler from its view, so a disposed handler stops reacting and no longer stays tied to the view through the subscription.

Today Dispose is empty. The View setter already does the right sequence when the view changes: it unsubscribes from the old view, swaps in the new one, subscribes to it, and calls Update so the new view shows current state at once. The cleanest way to detach on disposal is to reuse that setter by assigning null in Dispose. The setter already owns the detach logic, so I won't duplicate the unsubscription there. Sibling handlers (the Groups one) probably dispose the same way, by clearing their properties.

The catch is that, with a null view, the setter would still call Update, which probably assumes a view and fails. So I guard Update so it runs only when the new view is non-null, and I note in the comment that a detached view has no state to show. Subscribe and Unsubscribe are already called with a possibly null view (the first assignment unsubscribes from null), so they probably handle null, but I'll confirm that. Disposing twice is harmless because the view != value check skips the second assignment. A test should check that after Dispose, events raised on the old view no longer reach the handler, and that disposing does not throw.